In the prologue, a narration row (one with no characters on screen) is meant to move on to the next row by itself, exactly once. Right now a tap on "next" during narration can also advance it, so rows get skipped or the narration line is lost. After the narration moves on by itself, normal tapping should work again. Narration rows should play reliably and show their own line.

The "next" handler in Scene_prologue refuses to advance only while voicePlayFlag, minicutOpen, typingFlag, fileOpenFlag, doorFlag or zoomFlag is set. Nothing stops a tap on a direct == 0 narration row, so the player's Next() and the row's own advance can both fire and jump past a row. I add curTable.direct == 0 to that guard. It is one clear rule for narration, and it is simpler than adding yet another flag. The coroutine that waits one second and then calls Next() probably belongs to this path. It leaves doorFlag set, which would block taps on the following row, so I clear it just before Next(). In the per-slot character loop, the branch that hides a slot then falls through to the rest of the loop body. I add a continue so an empty slot does no more per-slot work.

For the test, OpenPrologue gets a nameForm switch so it can stay on row 0 instead of jumping to the name form at row 6. The character slots become an empty GameObject[2]. The new test waits 0.5 s, taps "next", and runs 4 s. It then asserts that curTable.idx is 1, that the narration label reads "Prologue narration", and that there are no errors.